When the persistence mapper provider's remote TCP server starts, it deserializes whatever object types remote callers send. We want it to accept only the restricted, basic set of types, so that normal persistence calls still work and the server does not rebuild arbitrary objects from the network.

RegisterTcpServer creates a BinaryServerFormatterSinkProvider, sets its TypeFilterLevel to Full, and builds the TcpChannel on the given port with that provider. Full lets the binary formatter rebuild any serializable type a client sends, including ObjRef instances and other remoting-infrastructure objects. Dropping to Low limits the server to the basic remoting set. Port handling and the null client provider stay as they are. Only the level on the existing provider changes. I considered a custom sink or type allow-list, but the provider already exposes this setting, and that is the smallest change.

The risk is in what the remoted persistence mapper actually receives. If any method takes a MarshalByRefObject argument, a delegate, or a callback that the server calls back into, Low will reject it at deserialization time. The client interfaces and argument types still need a look before I rely on this. A test should register the server, run a typical fetch and update round trip with plain serializable data, and confirm a payload that needs Full is refused.